The board-settings class that device panels query cannot answer four questions the panels ask: whether a flag like STATIONARY is set, the message rate, the line separator for board answers, and the refresh interval. Each should get a sensible answer based on the current board, or on defaults when no board is chosen.

The class already holds a currentBoard, which may be null, with fields such as baudRate and readParTermination. It answers some queries, for example one that simply returns true, but it has nothing for flags, message rate, reading section or refresh interval. The panel-side callers probably expect these by name, so the work is to give them answers. The board properties carry no flags and no refresh interval, so I answer "NO" for any flag and 1 minute for the interval rather than invent a new setting. The rate is the board's baudRate divided by 100000.0, which gives 1.152 for 115200, and falls back to 115200 when currentBoard is null. The reading section returns readParTermination, or null, meaning a line end, when no board is chosen.

The dp and section arguments go unused for now. Callers still need a check that they treat null as a line end. Tests should cover 1.152 both with a 115200 board and with no board, a custom baud rate, the terminator with and without a board, "NO" for STATIONARY, and 1 for the interval.